When cataloging fails inside Copy_No_Enc_Comp_Files, the exception is swallowed without any log entry. An empty lookup result, for example, throws and silently skips the update and delete. Each catalog failure should be written to the regular log with the full exception detail, so that backup problems can be diagnosed afterwards.

Right now, in the catalog sections of Copy_No_Enc_Comp_Files, the outer catch blocks only record ex.Message into sPrep_DBError and call WriteBackupErrorinSessioninfo, and even that happens only on some branch inside the catch. Nothing goes to clsLog. The comment near the top says it plainly: objNewdt.Rows[0] is read without checking the count, an empty result throws, and the catch logs nothing. The update and delete are then skipped with no trace. Checking the row count would fix that one case but would leave every other exception in these blocks just as silent.

So in both catch blocks, after the existing conditional handling, I write a clsLog.WriteLog entry carrying ex.ToString(). That keeps the stack trace, which the session message drops. I use the same "[Debug Prep]" prefix and the same (0, 1) arguments as the other log calls, and I place it outside the inner conditional so it runs every time. The comment also has to change so it says the catch logs the failure. I still need to confirm what the 0, 1 arguments mean. A useful test feeds an empty result and expects one log line with the stack trace and no crash.